When a song row in the node tree is edited, every row of that column ends up showing the song info of the edited row instead of its own. Each row's left-side song info should reflect its own entity, so the tree stays correct after editing.

Right now, when the cell event fires with `i == 1000` and the row model is an `AvPlaybackNodeEntity`, I build `songInfoOnLeftSideData` from a binding path. That path goes through the `TreeDataGrid`'s DataContext, casts it to `CommonTreeDataGridViewModel` and indexes `PlaybackNodeEntities[indexPath[0]]`. The index is fixed into the string when the template is created. That template is then set as the `CellTemplate` of the `EditableTextBoxColumn`. So one template serves every cell in the column, and every cell binds to the same top-level entity. Nested rows would also get the wrong item, because only `indexPath[0]` is used.

I'll bind each cell to `$parent[TreeDataGridRow].DataContext` instead. That resolves per cell to the row's own model, and it does not depend on tree depth. I prefer this over rebuilding the template per row, or keeping the view-model lookup with a dynamic index, because the row's DataContext is already the entity I need. I should check that the row's DataContext really is the `AvPlaybackNodeEntity` for both top-level and child rows. A test should edit one row and then confirm that the other rows, including a nested one, still show their own song info.